Opening or creating a case has three problems. When the source case file cannot be found or copied, the open fails but the application stays locked in its "opening" state, so open/new commands stay disabled. The half-built document is also left undisposed. After the current document is closed to make way for another, the application still points at the closed document as active. Finally, a loaded case path gets tracked for deletion on close even when no temp copy was made. Opening should fail cleanly and leave the application usable.

In two places the open/new flow closes the current document with CloseDocument(_activeDocument, true) after saving its CompoundDocWorkingDirectory. Nothing then clears ActiveDocument, so until the new document is assigned, anything that reads it sees an object already torn down. I set ActiveDocument to null right after each close. I use the property rather than the field so that whatever the setter notifies probably runs too. That setter behaviour still needs a look to confirm it tolerates null.

Further down, when strSourceFilePath is empty or the file does not exist, the method returns false. It does so without disposing the ApwnDocument it has already built and without resetting _inOpenOrNew. The commands that check that flag stay disabled for good. The fix is to call document.Dispose() and set _inOpenOrNew back to false before that return. I also want to scan the other early returns in the method for the same flag leak. I am not touching them here, because I can't confirm which ones set the flag first.

The last problem is the temp-file bookkeeping. If DictionaryCopiedTempFileOrDirectory has exactly one entry and the loaded case path differs from that key, the path is added with false. Today this happens whatever the value of bCopyToTemp. A leftover entry from an earlier temp copy can therefore cause a case opened in place to be tracked, and the comment says tracked paths are deleted on close unless saved. Guarding the condition with bCopyToTemp limits this to the temp-copy path.

Tests should check three things. After a missing-source failure, _inOpenOrNew is false and the document has been disposed. After replacing a document, ActiveDocument is null between the close and the new assignment. Opening without bCopyToTemp must not add the case path to the dictionary.